The doc comments on the MQTT `Message` type, and on the shared topic validation type, refer readers to numbered sections of a design document that ships nowhere with the library. The `MessageId` docs also link to client `Connection` members that a reader of this API cannot follow. The published XML docs should read on their own, without pointing at external sections or unreachable links. The message conversion code should also be free of redundant noise.

Right now the summaries on `Message`, `ResponseTopic` and the `Topics` class contain references such as "Design.md §7.3" or a bare "§7.4". Someone reading IntelliSense or the generated docs has no way to use these. The `MessageId` remarks add a sentence naming `Lanvara.Mqtt.Client.Connection.Pending` and `Connection.Settle` through crefs. That ties this shared message type's docs to one client's API, and those crefs probably don't resolve cleanly from this assembly. I'll check that against the doc-comment warnings. The first half of that comment, about the packet id being `0` for QoS 0, outgoing or replayed messages, is still accurate and stays.

I'm dropping the section references instead of rewriting them as links, because the surrounding prose already explains each concept. I'm cutting the Pending/Settle sentence entirely rather than fixing the cref. Describing how a particular client settles deliveries belongs on that client's own types, not on the value type both sides share.

In the conversion from the MQTTnet message, `MessageExpiryInterval` is assigned with an explicit `(long)` cast. I believe the MQTTnet property is an unsigned 32-bit value, which widens to `long` implicitly, so the cast is just noise. That only holds if the source really is a 32-bit unsigned type. If it were `ulong`, removing the cast would break the build, so I'll confirm the MQTTnet type first. Nothing changes at runtime. A build with doc warnings enabled should come out clean, and an existing round-trip test, or a small new one, should check that the expiry interval carries through conversion unchanged.